The per-metric improvement-type validators for diesel fuel, diesel utilization, energy availability, fossil off-time, LNS frequency, heat recovery and LNS magnitude start by calling the sender's own CheckImprovementType. That check is the metric's own and may be overridden, so the validators depend on behaviour that can route back into themselves or change from one metric to another. They should instead run only the general improvement-type test, then the existing badImpType check. Every log entry should still land in one returned log, and the comments should describe what really runs first.

Each of these Module1 helpers, such as ValidateDieselFuelImprovement and ValidateHeatRecoveryImprovement, does two things. It calls sender.CheckImprovementType(errLog) and reassigns errLog to the result. Then, if sender.ImprovementType equals badImpType exactly, it adds one more entry to that returned log. The doc comment says so directly: "the sender's own CheckImprovementType runs first".

That first call is the weak point. CheckImprovementType is the sender's own check, so it can be overridden. These helpers look like the bodies that such overrides delegate to, so the call can loop back into the same helper. I still need to confirm that each of these metric types overrides CheckImprovementType through its helper. Even where it does not, the result depends on the metric's override and not on the shared rule. What I want first is the general test, and TestImprovementType does exactly that. It takes the improvement type explicitly, so I pass sender.ImprovementType. The value checked is then the same one the badImpType comparison uses, and errLog keeps being reassigned from the return value, so later entries go into whatever log comes back.

The sibling helpers in other files point to a cheaper fix: cast to ResponseFunction and call CheckImprovementType on that. A cast does not change virtual dispatch, though, so it would still reach the override. I am switching those siblings to TestImprovementType as well: the silent-watch, spinning-reserve, diesel-efficiency and natural-gas checks. That way every metric validator behaves the same way. I am keeping the per-metric helpers rather than folding them into one generic routine for now. Each has its own entry text and its own typed sender, and that part of their behaviour stays as it is.

Some edge cases need care. When the improvement type equals badImpType, both the general test's entries and the extra entry must end up in the same log, which is why the reassignment has to stay. When the type is anything else, only what the general test reports should appear. If TestImprovementType returns a different log object, that object is the one the caller gets back. The comments mentioning CheckImprovementType in these helpers need rewording so they no longer claim the sender's own check runs. The duplicated using DRANONO directive that replaced TMO.Enums in one file should be checked to make sure it compiles without ambiguity or warnings.

A test should build each of these constraints with its improvement type set to badImpType. It should then assert three things: validation completes without recursing, the returned log holds the general entries plus exactly one badImpType entry, and nothing was written to a discarded log instance. A second case should use a different improvement type and confirm that no badImpType entry appears, while the general test's entries are still present.